The train and story tables are missing entries that the rest of the game now depends on. The K9, Keikyu 600, MC86 and Ojh100 trains need to be there, and so do the Story01, LS and SE-normal story keys. Code that reads SaveData.OptionFlg also has no named option bits to test against, only raw masks. Without these, name lookups fail, and save data has no count of train formations to size against.

Right now eOrg ends with Deki, MIZ1000 and KB1300, followed by SelectMax. SearchOrg loops up to SelectMax and returns it when no name matches, so any new train has to go before SelectMax or lookups by name will miss it. The story enum works the same way with eStoryMax, so I'm putting Story01, eLS and eSeNormal after eTQ8500Last and before eStoryMax. Because the names are matched exactly, "E233" finds E233 and "e233" falls through to SelectMax. A test should pin that down, since it shows that misses return the sentinel.

For the options, OptionFlg is checked against bare numbers plus three OPTION_ constants today. I'm adding a uint enum, eOption, that names every bit. Its sound entries reuse OPTION_KQSOUND, OPTION_TOKYO and OPTION_GNSOUND, so the values can't drift apart. I'm keeping those consts because other code probably still uses them. I'm also defining SaveOrgMax as SelectMax cast to int, so the save layout grows with the train list. That means older saves may need a check, since the count now goes up by four.